The test AnAttributePastItsThresholdWritesAHardwareErrorLog is flaky. It picks up hardware error logs that other tests write for the same equipment id, so it fails when it expects exactly one "Temperature THRESHOLD 1 EXCEEDED" entry. It should check only the threshold log it cares about.

Right now the test waits for any T_TLOG_INFO row with LOG_STATUS = 1 and LOG_EQUIPMENT_SEQ = @id. It then asserts that the whole set of LOG_CONTENTS values is exactly "Temperature THRESHOLD 1 EXCEEDED". The fixture probably shares the database across tests, and other tests write hardware logs (LOG_STATUS = 1) against the same equipment id. Depending on order and timing, those rows either satisfy the wait too early or show up in the collected list, and the equality check fails.

I'll narrow the query to rows whose LOG_CONTENTS ends in "EXCEEDED". I'll put the filter in one constant so the wait and the read use the same condition. Giving each test its own equipment id would be the cleaner isolation, but that means touching the shared fixture setup. The test still asserts exactly one threshold entry, so a duplicate or wrong-threshold log is still caught. A comment should say why the extra filter is there.